Filter patterns that contain regex special characters such as parentheses, brackets, '+', '$' or '^' misbehave. Some match the wrong files, and some throw when the pattern is compiled. Only '*', '?' and ';' should carry meaning, and every other character should match itself literally.

Right now the setter lowercases and trims the value and collapses the whitespace around ';'. It then builds the regex by hand-escaping only backslash and dot before turning '?' into '.', '*' into '.*?' and ';' into '|'. Any other metacharacter goes into the pattern raw. A name like "file(1).tmp" becomes a group, "a+b" becomes a quantifier, and an unbalanced "[" or "(" makes the Regex constructor throw. Adding more Replace calls one at a time would keep missing cases, so I run the whole value through Regex.Escape. Then I turn the escaped "\?" and "\*" back into wildcards.

The ';' delimiter is not a regex metacharacter, so it survives escaping unchanged and still becomes '|'. I also expect Regex.Escape to escape spaces inside the remaining text, which is harmless. Tests should cover "(1).tmp" and "[x]" matching literally, an unbalanced paren not throwing, and "*.tmp; a?.log" still working as before.